The eleven accent-brush builders for the CustomValue theme resources do not compile or resolve cleanly. Their context is created under a global XamlIlContext name, which does not match the context these hand-kept builders are meant to run under and sits too close to the one Avalonia's XAML compiler emits per assembly. They also pass a static provider that is not the one the rest of the theme builders now use. These builders should create the shared runtime context with the matching provider. The containing class should not be visible outside the assembly, so the theme keeps loading its accent brushes reliably.

Each builder in this part of gw creates one SolidColorBrush whose Color comes from the shared accent resource. Every Build(p) does the same steps. It creates a context typed on ResourceDictionary, passing in the provider p, an array holding ha.Singleton, and the source URI of CustomValue.axaml. If p is non-null and offers an IRootObjectProvider, it sets RootObject from that. It then pushes the brush as a parent, resolves the colour, and pops. The only thing I need to touch is the line that creates the context. It appears once in each of the eleven builders, so I change it in all of them.

The problem is the type that line names: global::XamlIlContext.Context. Avalonia's XAML compiler emits its own context as CompiledAvaloniaXaml.XamlIlContext, internal to whichever assembly it lands in. Pointing hand-kept code at a bare global name like this either fails to bind or ends up tied to something these builders do not control. There is now a dedicated context, Avalonia.Markup.Xaml.XamlIl.Runtime.XamlIlContext.Context<T>. It answers the services StaticResourceExtension and the deferred factory ask for: the parent stack, root object, provide-value target and URI context. Its summary says it must not take the compiler's name, and that Avalonia 11.3 has no type under this one. I spell it out fully qualified with global:: so nothing in CompiledAvaloniaXaml shadows it.

The static provider moves from ha.Singleton to hb.Singleton. That matches the new BaseColors and check box builders elsewhere, which pass hb.Singleton to the same context. The short names are unclear to me. According to its comments, the new context takes its namespace info from the static providers it is given, so it is probably meant to be paired with hb. I keep every other argument as it is: the provider p and the CustomValue.axaml URI. Lookups still resolve against the same document, and the root-object handling after construction is unchanged.

The new context type is internal, and so is its outer static class. The nested builders in gw are private, so a public gw would not strictly expose it. Still, gw has no reason to be public. I make it internal so it matches the types it works with and does not leak into the assembly's public surface. The other parts of gw declare it as plain partial class. Before I rely on this, I need to confirm that no part of gw elsewhere still says public; partial declarations that conflict on accessibility will not compile. I also need to check whether anything outside the assembly referenced gw.

Simpler alternatives exist, such as a using alias or a single helper that every builder calls. The check box builders already route through a shared XamlClosure_Accent. In this section, though, I keep each builder's own steps and only change the constructor call. That way the lookup behaviour stays exactly as it was.

For edge cases, p may be null, or it may lack a root object provider. In both cases RootObject stays unset, and the lookup relies on the parent stack and the provider, as before. A test should call each builder's Build with a null provider and with a provider that supplies a ResourceDictionary root. It should check that every call returns a new SolidColorBrush whose Color equals the "_5F9CFB" static resource. It should also check that two calls never return the same instance. A reflection check that gw is not public would pin down the visibility change.